The mail actions in this controller are hard to read because of poor local names. Wherever an inside or outside mail manager is created, it is held in a variable called `boz`, which says nothing about what it is. In the public-email permission check, the result is stored in a vague `flag` set with a redundant `? true : false`. Please rename these locals so the mail-related code reads clearly and the permission check states its intent. Behaviour must not change: every action should load, save, reply to and authorize mail exactly as it does now.

Several actions in this controller create a mail manager and hold it in a local named `boz`. In the action that opens an inside mail, it is an `InsideMailManager` used only to call `GetItemInfo(id.Value, false)`. In the outside-mail compose action, an `OutsideMailManager` does three jobs. It loads a `CoOutMailInfo` through `GetCoOutMailInfo` when `mailobjtype` is `CrmBizObjectType.CoOutEmail`, otherwise it loads the mail through `GetItemInfo`, and it calls `CheckDefaultEmailBox` when there is no id. In the save action, the same kind of manager calls `Edit` or `Add` and then `AddCoMail`. The name `boz` gives a reader no hint of any of this.

I'll rename each of these locals to `mailManager`. The class name alone tells which manager it is, and each variable is scoped to its own method, so one name works in every place. I considered naming them after the class, such as `insideMailManager` and `outsideMailManager`. I decided against that in the save action, because a variable called `insideMailManager` already exists there and is used for `RemoveMail`. Naming the outside manager `outsideMailManager` right next to it would work, but `mailManager` matches the other actions. It also stays clearly apart from the existing `insideMailManager`, since the word "inside" marks the difference.

The one thing I need to check is collisions. In each method I'll confirm there is no other local or parameter already named `mailManager` in the same scope. In C#, a clash would either fail to compile or, in a nested scope, be rejected. So the compiler will catch any mistake, but I'll still read each method's declarations. Every use of `boz` in each method has to be renamed, not just the declaration. A leftover reference would not compile, which again gives me a safety net.

The permission check reads the special right for `RightModuleSpecialType.PublicEmail` from `RightManager`. It stores `type == SpecialRightType.Personal ? true : false` in `flag`, and throws a `BusinessException` when the value is false. The ternary is redundant because the comparison already yields a bool. I'll assign the comparison directly and call the variable `hasMailRight`, so that `if (!hasMailRight)` reads as what it checks. The condition, the exception type and the message text all stay exactly as they are.

I'm deliberately not touching the logic around these names. That includes the "RE:" prefix on replies, the `ViewBag.AnnexList` and `ViewBag.MailID` assignments, and the order of `Edit`/`Add` before `AddCoMail`. Nothing outside this file refers to method-local variables, so no other file needs to change.

For testing, no behaviour should differ, so the goal is to confirm existing behaviour. The project must compile. After that, it is worth exercising each path that used the renamed locals:
- opening an inside mail with an id and with paction "replay";
- opening an outside mail of type CoOutEmail and of an ordinary type;
- opening the compose view with no id, which should still run the default-mailbox check;
- saving with paction "edit" and with a new mail.

Finally, a user whose public-email right is `Personal` should pass the permission check, and any other right should still throw the same message.